On the tax file (Bloco K) page, submitting with empty dates produces a broken warning script, so the "Informe as Datas !" toast fails. After generating the file, the page opens it at a lowercased path that does not match the file on disk. Both should work.

When dtinicial or dtfinal is empty, the handler registers a startup script of toastr.warning followed by "return false;". A startup script registered with script tags runs as top-level code, not inside a function, so that trailing return is probably a syntax error that stops the toast from showing. I drop the return and keep only the toastr.warning call. This is simpler than wrapping it in a function, and nothing needs to cancel anything at that point, since the postback has already happened.

In the success path, the file is written with WriteAllText under Logs\ZaltaTorBlocoK_<user>.txt, but window.open asks for logs//zaltatorblocok_<user>.txt. That only resolves if the server ignores case. I make the URL use the same casing as the file name. A test should check that empty dates give the plain warning and no window.open. It should also check that a valid February 2024 range opens Logs//ZaltaTorBlocoK_<user>.txt and that this URL can be fetched.